The post specification service still answers posting-configuration lookups for jobs, either by job ID or by a caller-supplied company, customer, billable flag, retainer flag and dimension values. These job-specific lookups should no longer be served by this service. Callers who need a job's posting configuration must stop relying on these requests here. The service should keep its other behaviour, such as patching post specifications, exactly as it is. Keeping these unused or unwanted entry points adds surface to maintain and test.

The service currently has four `Get` overloads for jobs. Two take `GetPostSpecificationForJobByJobIdRequest`. They load each job's company, customer, `Billable` and `ProjectRetainerDeliveryJob` through a Job → CustomerProject → Customer join, and resolve each job's dimension values through `JobDimensionValuesRequest`. The other two take `GetPostSpecificationForJobRequest` directly. All four end in `getPostingConfigurationForJob`. The by-ID path indexes `jobdims[job.Item1]` without checking that the key exists. Both single-request forms use `SingleOrDefault`, and the by-ID form adds a null-forgiving `!` on top. Since these entry points are going away, I won't fix those quirks in place.

I'm deleting all four overloads together and leaving the rest of the class, including the `Patch` wrapper above them, untouched. I considered keeping the single-request forms as thin wrappers, but that would keep the same job lookup exposed, which is what is no longer wanted. After the deletion I still need to check whether `getPostingConfigurationForJob` has any caller left in this partial class or its other parts. If it doesn't, it becomes dead code and can go in a follow-up. The two request DTOs and any routes bound to them probably still exist. I need to look at whether they should be removed or handled elsewhere, because a request type with no handler would probably fail at runtime. I should also search the project for internal callers that call these `Get` overloads in-process rather than over HTTP.

A test should confirm that the job request types are no longer handled by this service. It should also confirm that patching post specifications still behaves as before. Any caller that depended on the job lookup must have been moved or removed, so the build stays clean.